Manual write-off for a customer can reject valid requests or check the wrong total. If the submitted waybill list contains the same waybill more than once, or entries with zero or negative amounts, the summed write-off amount is inflated or distorted. The total should count each waybill once and only positive amounts.

Right now the total compared against the customer's available amount, userAmounts, is a plain Sum over every entry in WayBillCollection, treating a null WriteOffAmount as zero. If the client sends the same WayBillId twice, its amount is counted twice. Any non-positive amount also feeds into the sum, where a negative one can offset legitimate amounts. The cleaner fix is to compute the total from one entry per waybill. I group by WayBillId, take the first entry of each group, and keep only those with WriteOffAmount greater than zero before summing.

Taking the first entry is a choice. If duplicates carry different amounts, the later ones are ignored. A null WayBillId forms its own group. A null amount fails the greater-than-zero check under C# lifted comparison, so it drops out. I still need to check whether the code further down, which writes off each waybill, iterates the raw collection. If it does, the check and the actual write-off can disagree. Tests should cover duplicate waybills counted once, zero and negative amounts excluded, and null amounts.